Updating a schedule's top delivery date goes wrong at the edges. When a schedule has no stored date yet, the new date is never written. When there is no date to write, the update still tries to write a blank value. The stored value should match the schedule's data, including cleared and first-time dates.

The update for SCHEDULES sets TopDeliveryDate and LastWriteTime only where TopDeliveryDate<>#@TopDeliveryDate#. When the stored column is NULL, that comparison is never true, so a schedule that has no date yet never gets its first one. When strTopDeliveryDate comes out empty, the statement still binds an empty string through '@TopDeliveryDate' and compares against an empty date literal. That probably fails, or at best never clears the column. I'll add OR TopDeliveryDate IS NULL to the normal path. For the empty case I'll bind null and swap in a separate statement that sets TopDeliveryDate = NULL where it IS NOT NULL, rather than trying to bend one statement with the quoted placeholder to cover both cases. The guard keeps LastWriteTime from being bumped when nothing changes. I also make the schedule query's join an explicit INNER JOIN; the behavior is the same.

I still need to check how DBHandlingUtil.SqlMake substitutes a null value, though the empty-date statement no longer uses that key. Tests should cover three cases: a NULL column gets a date, a blank date clears an existing one, and an unchanged date touches no rows.